When the filter wizard adds new conditions to a filter that already has text, it joins them with a bare AND. If the earlier filter contains an OR, the new condition binds only to its last part. The result then returns the wrong rows. The earlier filter should stay a single group.

Right now the wizard takes the generated WHERE text from FilterBuilder.BuildWhere. If _priorSql and the generated text are both non-blank, it writes _priorSql + " AND " + generated into SqlTextBox. AND binds tighter than OR. So a prior filter such as "A=1 OR A=2" plus a new condition reads as "A=1 OR (A=2 AND B=2)", and the new condition only narrows one branch. The comment claims a plain AND join, which is only right when the prior text has no OR.

The fix is to put parentheses around _priorSql before joining. I won't try to parse the prior text to decide whether brackets are needed. Brackets around a simple expression do no harm, and parsing free SQL text would be brittle. The generated side may already come bracketed, as the example "(B=2)" suggests, but that probably needs a look in BuildWhere. The other two branches stay as they are: generated text alone, and no generated text. A test should pin down that "A=1 OR A=2" plus a new condition keeps the OR inside the brackets and filters the rows correctly.